The application class exposes message helpers named `gla` and `glb`. Their names say nothing about what they do, yet edit forms across the project call them to show information and error messages. Anyone reading a form can't tell what a call does without looking it up. Callers should use the existing descriptive message methods instead, and the opaque aliases should go away.

`MainApplication` carries many thin wrappers around `ShowMessage` and `ShowErrorMessage`. Names like `ShowInfo`, `ProcessInfoMessage` and `AppMessageShow` at least describe themselves. `gla` forwards to `ShowMessage` in two overloads: a one-argument form and a text, caption, buttons, icon form that returns a `DialogResult`. `glb` forwards to `ShowErrorMessage`. Where these names came from is unclear, and they make call sites such as the stock item and VAT rate forms hard to read. Adding yet another alias would not help. The cleanest route is to point callers straight at `ShowMessage` and `ShowErrorMessage` and delete the three `gla`/`glb` members. The descriptive wrappers stay as they are, since other code probably depends on them.

Every caller has to switch over. The edit forms are the obvious ones, and I also need to search the whole project for remaining uses. The four-argument overload needs care because callers compare its result against `DialogResult.Yes`, so `ShowMessage` must keep returning that value. I'm also renaming the opaque base-form members those forms touch, such as `jfy` to `IsLoading` and `jgn` to `RegisterControls`. A build is the main check. A test could confirm that declining the confirmation when saving a rate of exactly 1 still cancels the save.